Two problems affect the image box's Flip/Rotate command. Under Mono, a picture that has already been drawn on screen does not flip: it stays as it was. Also, after a 90-degree rotation, a following Stretch/Skew does not give the expected size. Both operations should give correct, predictable results whether or not the image has been displayed, and chained edits should stay consistent.

The Flip/Rotate handler shows FlipRotateOption and applies one option per dialog, in a fixed priority. For flips it calls RotateFlip on the current Image in place. Under Mono, a bitmap that has already been drawn seems to keep its earlier appearance after RotateFlip. The fix is to replace Image with a clone before the branch, so every option works on a fresh bitmap. That costs one copy per operation. The rotate branch builds a new Bitmap from the rotated bounds but never sets its resolution, so it probably gets the default DPI. A later Stretch/Skew, or any DrawImage, would then rescale the source because the DPIs differ. I'll call SetResolution with the source's horizontal and vertical resolution, which is what the stretch path is said to do already.

For tests, the flip test should draw the image into a throwaway Graphics first, so it reproduces the "already shown" case, and then check the pixel colours after the flip and after revert. The rotate test should follow the 90-degree rotation with a vertical stretch of 200 and expect a size of 50 by 200.